The class-3 registration page still builds its client lookups on CalriMex.Coffice. The client-detail and address helpers now belong with CalriMex.Pridedor, so this page should use that class for its name and address lookups. That keeps it consistent with the other DSC forms and keeps it compiling.

The page runs two lookup branches. When the query string has AddId, it creates a CalriMex.Coffice and calls GetClientDetailDro("Name", sCodeNO, 0) and GetClientDetailAddressDro("Address", sCodeNO, AddId, 0). Otherwise, after the possible redirect to SelectAddress.aspx, it creates another Coffice and uses the one-argument GetClientDetailAddressDro(sCodeNO). The renewal form and frmRegClass2 are moving these same calls to CalriMex.Pridedor. Leaving this page on Coffice would split client lookups between two classes and could break the build if Coffice no longer carries these members.

I'll only swap the type in both branches. The call sites, arguments and redirect logic stay untouched, and I'll keep the local names clsCoffice and clsCoffice1 to keep the edit small. I still need to confirm that Pridedor has both GetClientDetailAddressDro overloads with the same signatures and return types. A test should check that drList and drListAdd fill the same way for both the AddId and no-AddId paths.